The generated message classes in LogMonitoringDataContract describe each field's numeric id as an unsigned value, using a `u` suffix or a `(uint)` cast, when they build field and class definitions. The rest of the code works with these ids as plain `int`: `getFieldValue` and the field lookup take `int fieldId`. The classes should pass ids as plain integer literals, consistently across every contract class, so they build against the current XmlManagedMsg definitions. Every field's name, type, flags and id value must stay the same, so serialization and field lookup behave as before.

In this class the field definition lookup works in two steps. It switches on `fieldId % 10`, then compares the exact id and returns a new `XmlManagedMsg.Fdef`. For errorCode, displayNames and errorMessage, that definition is built with an unsigned literal such as `10268693u`. `getAllFields` builds the same three definitions with the same suffixed literals. Sibling classes do the same thing in other styles: `(uint)10347491`, `((uint)(11219392))`, and `(uint)` casts on the `Cdef` class ids. The incoming `fieldId` is a signed `int`, so the id is signed on one side and unsigned on the other. My reading is that the `Fdef` and `Cdef` constructors now expect a signed id. C# will not implicitly convert a `uint` to `int`, so the suffixed and cast forms would probably stop compiling. I still need to confirm the exact constructor signatures in XmlManagedMsg.

The simplest fix is to drop the suffix or cast and pass the bare literal. I could cast to `int` or change the helper signatures to match, but that adds noise. Bare literals already match the `int` comparisons in the switch. Every id I see is well below `int.MaxValue`; the largest class id is 595381631. So the stored values do not change and nothing becomes negative. In one sibling file, the `CoreServicesProtocolStackLib.Managed` using directive also looks unneeded now and can go. I need to do the same edit in every generated contract class, including ones I have not reached yet, so the style stays consistent.

A test should call `getFieldDef` with each known id and check the returned name, primitive type, id and the two boolean flags. It should also check that an unknown id with a matching last digit still falls through. It should also check that `getAllFields` returns the same three definitions in the same order: errorMessage, errorCode, then displayNames.